In ItemHandler, the checks that skip the Coin item type and the zero/empty item type compare an enum against a bare 0. The loop variable that holds an item type is named `item`. Both make the code harder to read. I'd like these checks to name the empty type explicitly and the variable names to say what they hold, with no change in behaviour.

Right now InitializeItems walks every Item.ItemType value, skips Coin and anything equal to 0, and creates an empty inner dictionary for each remaining type that has no entry yet. GetItem also returns a fresh Item when the type is Coin or 0. The literal 0 works because C# lets 0 convert to any enum. But it hides intent, and it ties the check to whatever member happens to sit at zero. The enum already has a None member, which I'll compare against directly. I'm assuming None is the zero-valued member, which should be confirmed in the Item definition. If it isn't, this change would alter behaviour, and I'd need to rethink it.

The loop variable is called `item`, which suggests an Item instance when it's really an ItemType. Renaming it to `type` matches the parameter name in GetItem. The rename only touches that loop body, so nothing else needs updating. A test should check that after InitializeItems, `items` has keys for every type except Coin and None. It should also check that GetItem with None or Coin returns a default Item.